This file in the order-routing domain has a long list of using directives, and many of them import namespaces it no longer uses, such as controls, internationalization, scripting, several gateway protocol areas and order-routing subnamespaces. The clutter hides the file's real dependencies and couples it to assemblies it doesn't need. Trim the imports to what the file actually uses, with no change in behavior.

The file opens with about two dozen using directives. Several of them look stale. QUAREVIA.Trader.Controls, Core.Intl, Core.Scripting, the gateway Protocol subnamespaces (CEL, DataList, Logging, Orders, Orders.Transfer, Positions, RequestStatus) and the OrderRouting subnamespaces (Order.OrderListeners, Order.Transfer, PreCheck, Service) probably no longer match any type the file refers to. The one type it clearly needs from Order.OrderListeners already comes in through the IOrderCollectionListenersManager alias, so the namespace-wide import of Order.OrderListeners adds nothing. I plan to keep the System collections and CompilerServices imports, Core, ComponentFramework, Logger, Core.Utility, Gateway, Gateway.Protocol, Domain.OrderRouting and OrderRouting.Utility, and to delete the rest. The same cleanup is under way in sibling files of the domain.

The risk is removing a namespace that still supplies a type or an extension method. A compile won't catch it if another import or a similarly named type in a remaining namespace quietly resolves the same name. So I'll let the IDE mark each directive unused, and I'll check extension-method calls by hand instead of trusting a bulk removal. A project reference might now be unused too, but dropping it needs its own check across the whole project. No behavior changes, so there is nothing new for a test to pin down. A clean build plus the existing order-routing tests passing is enough.